The star characteristics presentation control cannot be driven from a host form. When its loaded description has no valid matching of locations and objects, it quietly carries on with column keys that may be unset, and the host never learns of it. The host also cannot hand in a new description or a matching chosen elsewhere, and gets no notice when the user edits the description. We want the host to be told when a matching is missing, to be able to supply one or a whole description, and to hear about every description change, as it does for the star distance and Rubini distance controls.

Today StarCharPresentationControl loads its description from the layer's StarCharacteristics presentation and calls validateDescription, but throws the result away. initCharacteristics then runs on column keys that may never have been set. PresentationDescription has only a getter, so a host cannot put in a description. descriptionChanged refreshes the default legend texts when asked and reports the layer dirty through DirtyChecker, but it tells no outside listener. A host that shows a shared matching dialog or keeps several presentation controls in step has no hook here.

I'll do what the sibling controls (StarDistControl, RubiniDistControl, DistanceToAssignedLocationControl) now do. There will be an AskForMatching event, raised only when validateDescription fails and someone has subscribed. A handler can then write the chosen columns into the description before the controls are set up. There will also be a description-changed event raised at the end of descriptionChanged, and a setter on PresentationDescription. This control has no range grid, so the siblings' position-aware delegate isn't needed and a plain EventHandler does. The setter rebuilds the UI through initCharacteristics and marks the layer dirty. It does that only when _mapLayer is set and the control is not _initializing, so a value assigned before or during load is just stored. RereadDescription covers the case where the host changed the matching inside the existing description: it re-runs initMatching and calls descriptionChanged(true), so legend texts are rebuilt the same way as when the matching is picked here.

Edge cases: without a subscriber, loading behaves exactly as it does now. The setter does not raise the changed event; only descriptionChanged does, which probably keeps a host from looping when it echoes a description back. Tests should check four things. AskForMatching fires exactly when validation fails. The changed event fires on every descriptionChanged. Setting the description before load does not touch the UI. RereadDescription refreshes the default legend texts.